Removing the Bluetooth support service from the mounted offline image is unreliable. The service key and its event log source key are each handled by the same process object, launched in quick succession. The first cleanup can still be running when the second is launched. Each removal step should finish before the next begins, so that both keys are reliably removed.

The removal code reuses one Process, Remove_Process, for each registry key. It sets folder_Removed to the bthserv service key under WR8_System\ControlSet001, builds a cmd "/C" chain, and calls Start. That chain runs SetACL to take ownership, runs SetACL to grant Administrators full access, then runs REG DELETE. It then at once points folder_Removed at the EventLog\System\bthserv source, rewrites StartInfo.Arguments, and starts again. Nothing waits for the first cmd to exit. So the second launch can begin while the first chain is still changing ACLs or deleting, and the same Process object is re-pointed at a new command before its previous run has ended.

I want a WaitForExit right after the first Start, so the service key is fully handled before the event log step. This is simpler than creating a separate Process per key and fits the existing reuse pattern. The later steps in the same method probably have the same gap and still need a look. A test on a mounted image should confirm that after the routine both bthserv keys are gone.